The image-font component parents each glyph object to a custom `TransformExt` property instead of its own transform. Other behaviours do the same, and the project is dropping that wrapper. Glyph objects should be attached directly under the component's own transform. Layout and appearance must stay the same.

In ImgFont, both glyph-building paths make a child GameObject with an image and call SetNativeSize. They then parent the child via go.transform.SetParent(TransformExt, false) (or go2 in the second path), and set local position and scale. TransformExt is probably a cached-transform accessor on BaseBehaviour. Other windows such as PreCGSplashWindow and RollNotifier also use it, and they are being moved to the plain Component.transform at the same time, so the accessor can probably go. I am replacing it with transform. worldPositionStays stays false, so the local position and scale set afterwards mean the same thing as before.

If BaseBehaviour drops TransformExt, I still need to find every remaining caller so nothing breaks. The glyph objects may come from the new MonoObjectPool, which reparents them on recycle. That should not matter here, because we always reparent under the font's own transform. A test should render a string and check that each glyph's parent is the ImgFont transform. It should also check that their localPosition x values match the accumulated widths.